The order list screen misbehaves in three ways. When filling a newly added order row fails partway, or the fill branch is skipped, later updates for that order do not find the row, so duplicate rows can pile up. The amend check that should reject an edit with "Price and Qty not change" does not fire when price and quantity are in fact unchanged. Selecting a row whose order number is missing from the cached order data throws instead of being ignored. All three should behave correctly.

The update routine looks a row up by order ID in gridOrderList.Rows, and adds a new row when none is found. The row's Key, which KeyExists and GetOrderListIndex rely on, is set only at the end of the cell-filling block, inside a try with an empty catch. If any cell assignment throws, or that block is not entered, the row exists but has no key. The next update for the same order then misses it and adds another row. I will set row.Key right after Rows.Add() so the row can be found whatever happens afterwards. Existing rows already have a key, so their path does not change.

In the amend validation, oldPrice.Equals(newPrice) compares values of different types. newPrice is probably a double or float while oldPrice is probably a decimal, and Equals across boxed types of different type returns false. So the unchanged-amend message probably never shows. Comparing with == after casting newPrice to decimal gives a real numeric comparison. oldQty uses == as well. I should confirm that newPrice holds a value that converts to decimal without overflow, since the cast would throw on NaN or very large values.

In the two handlers that read the selected row's OrderNo, indexing OrderListData[orderNo] throws KeyNotFoundException when the grid shows an order the dictionary no longer has, for example after removal or a race with updates. Both already check order != null, so TryGetValue fits that existing guard. Tests should cover a failing cell fill still leaving a keyed row, an amend with identical price and quantity being rejected, and selecting a row with an unknown order number doing nothing.